LoadGlobalTelephonyRules opens the local-machine base registry key and the Telephony Country List subkey, then never closes either one. Each call leaks registry handles, and on a long-running telephony client this adds up. The two keys should always be released when the method returns, whether loading succeeds or throws, and the method's return value and logging should stay as they are.

Right now LoadGlobalTelephonyRules declares `key` and `key2` as locals inside the try block. `key` comes from RegistryKey.OpenBaseKey for the 64-bit view, with a 32-bit fallback when that returns null. `key2` is the Country List subkey under SOFTWARE\Microsoft\Windows\CurrentVersion\Telephony, with another key name tried when it comes back null. Neither key is closed. If reading throws, the catch logs "Error loading Country Lists from Registry" and sets retval to false, and the handles stay open then too.

I'll move both declarations above the try and initialize them to null. A finally block then closes `key2` before `key` using null-conditional calls, since either one can still be null if an exception happens early or both lookups fail. A `using` declaration is harder here because the variables are reassigned in the fallback branches, so a finally block fits better. It would help to check that the 32-bit fallback and the alternate subkey lookup assign to these same variables rather than shadowing them. If they open an intermediate key that gets replaced, that key may need closing too. A test should call the method repeatedly and check that it still returns true and that no handles pile up.